The row-drawing code in the game list uses local names that hide what the values are. In the row and zoomed-icon drawing paths, one local called `lowModeApply` actually holds the high-quality cubic interpolation mode. Another, `imageAreareScrollbarWidthD2D`, holds the usable row width, meaning the space left of the image panel or of the scrollbar. Anyone reading or changing the highlight, text-width or part-name layout is led to the wrong idea. These locals should be renamed so each name says what it holds, and drawing should stay exactly as it is now.

The row renderer first converts `rowBounds` into Direct2D units by dividing by `GetDpiScale()`. It clips to that rectangle and then works out how wide a row may be. If the list overflows the client height, it reserves `28f / scaleFactor` for the scrollbar. When `_imageArea` is empty the row width is the client width in DIPs minus that reservation. Otherwise it is `_imageArea.X` minus the reservation. Three things use that value: the selection highlight rectangle, `textAvailableWidth`, and the right-aligned part-name rectangle after subtracting `rightMargin`. The local that holds it is called `imageAreareScrollbarWidthD2D`. That name reads like a typo, and it suggests a width of the image area or the scrollbar. It is really the width available to the row contents.

The interpolation local, `lowModeApply`, has the same kind of problem. It is set to `InterpolationMode.HighQualityCubic` and passed to `DrawBitmap` for the small icon from the atlas. The zoomed-icon method declares its own copy with the same name and the same value. A reader could reasonably guess that "low" refers to a low-quality mode and misread how icons get scaled.

I'll rename the width to `rowAreaWidthD2D` and the interpolation local to `interpolationMode`, and I'll do it in both methods that declare it. I did consider pulling the interpolation mode out into a shared field or constant, since the same value is declared twice. I'm leaving that alone because it changes structure and scope beyond a naming cleanup. Keeping each local where it is means the control flow stays exactly the same. For the width I also considered naming it after the image area, but that would be wrong in the case where `_imageArea.IsEmpty` and the value comes from `ClientSize.Width`. A name about the row area is accurate on both branches.

Both names are locals, so nothing outside their methods can refer to them. The only risk is missing one of the uses. I need to update the highlight `FillRectangle`, the `textAvailableWidth` calculation, the `partNameRectD2D` construction, and both `DrawBitmap` calls. The zoomed-icon method has its own separate declaration, so it needs its own rename. The new names must not collide with any existing identifier in those scopes. I'll let the compiler confirm that.

The same loose naming shows up in a few sibling files, and I'll clean those up too. In the image-area layout code, the DPI scale is held in a variable called `g`, which is the name used for the graphics target elsewhere. That becomes `dpiScale`. In the row-lookup code, the index into the main list is `rr`, which becomes `mainRow`. In the recording code there is a trailing-underscore `isControlPressed_`. In the filter code there are `tReg`, `tSysTrans` and `tRegTrans`, which become `targetRegion`, `systemFromNlp` and `regionFromNlp`. None of these renames should change any logic. For example, the rule that an explicit filter token wins over a translated one stays exactly the same.

Because behaviour doesn't change, tests should pin down the current behaviour rather than anything new. The highlight and the part-name column should still end at the scrollbar edge, or at the image panel when it is present. Text should still be clipped against the same available width, with the part-name column held back as before. Icons should still be drawn with high-quality cubic filtering. A build with no new warnings, plus a rendering check with and without the image panel and with an overflowing list, should cover the cases that matter.